When an entity has several validation methods and more than one reports a failure, the combined error text runs messages together and misplaces line breaks. Each failure message should appear on its own line, separated cleanly, so users can read every failure.

Right now the loop over the `ValidationMethod` invocation list builds `validationFailures` by adding each validator's result and then a newline, but only if the accumulated string was already non-empty before this step. The first message therefore gets no separator after it. The second message is glued straight onto the first, and every later message carries a trailing newline. With two failures "a" and "b", the text becomes "ab" plus a newline instead of "a", a newline, then "b".

The fix is to put the separator in front of the new message when something has already been collected, so newlines fall only between messages. I keep the existing emptiness check rather than switching to collecting results and joining them, because that keeps the change small. One edge case stays open. A validator that returns an empty string after an earlier failure still adds a bare newline, and it is unclear whether validators ever return empty or null when they pass. A test should run two failing validators and check that the result is exactly the first message, `System.Environment.NewLine`, and the second. It should also check that a single failure produces no extra newline.